ListingPlanManager no longer compiles against the current ChangeNotificationListener: the constructor still uses an old listener shape. The manager must keep receiving change notifications and routing them to ProcessChangeNotification, for as long as the manager lives, so listing plans stay in sync.

Right now the ListingPlanManager constructor builds its ChangeNotificationListener by passing a ChangeNotificationListenerId.SaveItemData id and a ChangeNotificationListener.MessageListener delegate wrapping ProcessChangeNotification. That form no longer fits the listener as it currently exists. Other managers in this round are also being moved onto renamed data-layer members, such as the ParcelSNTransMapping paths, Key and CustomCaption. So this looks like catching up with a changed API rather than a behaviour change I want.

The listener I have to work with is built with no arguments, and a handler is then registered with RegisterStatusUpdate. So I construct it that way and register this.ProcessChangeNotification. I keep it in the _ChangeNotificationListener field so it is not collected early. The old code scoped the subscription to SaveItemData. I still need to check whether RegisterStatusUpdate delivers only the notifications ProcessChangeNotification expects. I also need to confirm that ProcessChangeNotification's signature matches the delegate RegisterStatusUpdate takes. A test should raise a notification and assert that ProcessChangeNotification runs once for each message.